Changing the battery promo from the toolbar does not act on the selected object. The context-menu path passes a target, but the toolbar path passes none. The toolbar command should change the battery promo of the currently selected object, the same way the context-menu command does.

Right now ChangeButtonBatteryPromoFromToolbar calls ChangeBatteryPromo with no arguments, and its summary says outright that it differs from the context-menu variant by passing no target object. So the toolbar route never reaches the object the user has selected. The fix is to pass lastSelectedObject, which is what this editor tracks as the current selection, and to update the summary to match. I keep the parameterless overload as it is, because other callers may still rely on it. That needs a look before anyone considers removing it.

In the command registration, the toolbar handler for cmdName_BatteryPromoChangeBatteryPromo also switches from cmdChangeButtonBatteryPromo_Toolbar to BatteryPromoChangeBatteryPromo_Context. Toolbar and context menu then share one handler. I should check what ChangeBatteryPromo does when lastSelectedObject is null, for example when nothing is selected. A test should pin down two things: the toolbar entry point changes the promo on the selected object, and it returns a sensible RetCodes value when nothing is selected.